The PRITANIA market-data wrapper cannot forward subscription answers, unsubscription answers or depth-market-data ticks to .NET callers. Those callbacks need typed handlers that callers can subscribe to, so that quotes and subscription confirmations arrive in managed code with their payload and flags intact.

The PRITANIA namespace already declares callback delegate types for the trader side, such as ErrRtnForQuoteInsert and RtnExecOrder. Those declarations sit in a region of delegate declarations. The three market-data callbacks have no delegate type there. That is probably why the KSFTMDAdapter cannot expose OnRspSubMarketData, OnRspUnSubMarketData or OnRtnDepthMarketData as typed events. I will add RspSubMarketData and RspUnSubMarketData with the usual response shape: a ThostFtdcSpecificInstrumentField, the ThostFtdcRspInfoField, an int request ID, and bIsLast. I will also add RtnDepthMarketData, which takes a single ThostFtdcDepthMarketDataField. The bIsLast flag gets the same MarshalAs U1 attribute the neighbouring delegates use, so the native one-byte bool marshals correctly. This means declaring a small delegate type for each callback rather than reusing a generic Action.

Declaring the types is not enough on its own. The adapter's events and raise_On* methods still need a look to confirm they use these types. Tests should check several things. Sub and unsub answers should arrive in order with the instrument, a null info, the request ID and the last flag. Two ticks should reach the handler in sequence. A handler that has been removed should stop firing while other handlers keep firing.